When the main screen first opens, the countdown to the next rank reset is probably not filled in, because the rank page's data is not refreshed on arrival. Also, going from game settings back to the rank page should go through the main screen's normal page switching, so the rank view is the one left showing. Tapping a friend row there should open that user's info. Players need the countdown and these screens to behave reliably.

Today MainUI's startup runs HasGotDailyReward and GotoPage2, but it never refreshes page 1. That is probably why NextRankResetTimeLabel has no value until something else refreshes that page. Calling RefreshPage1 right after GotoPage2 should fill in the countdown from the account's RankRestTime at launch. OpenDefaultMainUI currently derives from OpenMainPageCmd with UIType.RankUI, so it only activates the RankUI object. That probably skips whatever page state MainUI keeps. I would rather have it call MainUI.GotoPageOther directly as a plain ICommand, so the main screen owns the switch. The factory test that checks RankUI.activeSelf after running the OpenRankUI command no longer fits this path, so I drop that block.

The new screen test should pin down three things. First, the label read before the final scene dump parses as days plus hh:mm:ss and sits within 3 seconds of RankRestTime minus now. Second, after opening settings and then the rank page, the last screen shows RankUI and not GameSettingsUI. Third, clicking FriendRank0 opens a UserInfoUI whose QuickID text matches the account's QuickId.